The job test for sound (Job 6) doesn't test what a player actually hears. It calls the sound manager directly on a throwaway audio source. It never checks that a sound is only loaded when first needed, that the UI triggers it, or that it plays through to the end. The job tests should cover that real path. Separately, the username-validation test waits on the wrong signal and asserts the wrong thing.

The current Job 6 test builds its own GameObject with an AudioSource. It calls ISoundManager.PlaySound("Introtheme_p2", …) on that source and waits until it plays. It also checks that the ambient loop's clip is "atmo_loop_neu". None of that goes through a button or the game's default source, and it doesn't show the clip arriving lazily from the content server. I'd rather have a test that starts from a player action. It would assert that "menu_open" is not in the SoundRepository at start, click the ShowSettings HUD button, and wait for Bootstrap's DefaultAudioSource to play that entry. Then it waits for playback to stop and closes the settings window so later tests start clean. That test fits the sound-and-error job group better, so I'm dropping the old one from this file rather than patching it.

In the username test, we currently wait until the server's login equals "Grok" and then assert UsernameValidated on the client. The client flag probably gets set after the server state changes, so that assert can race. I'll wait on users.User.Settings.UsernameValidated instead and assert the server login afterwards. The existing server-side settings check stays as it is.